The method that fills the account combo box collects its entries in a list named just `p`, which says nothing about its contents. Rename it to something descriptive so the code reads clearly, leaving the combo box contents and their order exactly as they are.

The code queries staff_id, staff_name and staff_count from xbft_staff through GlobalInfo.dbOper.ExecuteDataSet. If the result has at least one table, it walks the first table's rows and builds an "account/name" string for each one. It gathers these in a local List<string> called `p`, then passes the array to comboBoxCount.Items.AddRange. The single-letter name hides what the list holds, and that matters because the loop also declares several hStaff_ locals nearby.

I am renaming `p` to `staffItems`, since it holds the staff entries for the combo box. This is a pure rename inside one method: the query, the string format, the table-count guard and the AddRange call all stay the same. I am leaving alone the unused hStaff_id and the odd mapping of staff_count into hStaff_Account, so the change stays limited to the name. No other file refers to this local, so nothing else needs to change. A check only needs to confirm that the combo box still lists the same "account/name" entries in the same order.